The registry configuration test assumes that any platform other than Windows rejects a registry source with an ArgumentException. Under Mono the registry works, so the assumption no longer holds. The test should confirm that the source still needs a prefix and builds the 32-bit API prefix the host reads.

At present the test, SourceRefusesOutsideWindows, checks two things. AddRegistry(null) must throw ArgumentNullException on Build. Then, whenever Environment.OSVersion.Platform is not Win32NT, it expects an ArgumentException when it builds AddRegistry(@"Software\Any"). That second branch encodes the wrong rule. Mono supplies a registry, so building a registry source off Windows is supposed to succeed, and the branch enforces the opposite of what we want. Making the check only more platform-aware would still test something nobody relies on.

I keep the null-prefix assertion. In place of the platform branch, I build the configuration the way Program.CreateWebHostBuilder does first, using AddRegistry32Bit with @"SOFTWARE\inPoint\Api.Core" and the "Api.Core" prefix. I then assert that a key which does not exist, "Api.Core:none", reads back as null. This checks that the build succeeds on every platform and that missing values come back empty without throwing. I rename the test to match what it now checks. I have not traced how the real registry source resolves keys under Mono, so that is worth a look.